Sending PLU data to a scale has three faults. The connection always uses port 20304 and ignores the port the scale is configured with. A PLU number that is not already written as six digits (for example "12") is sent without zero padding. State callbacks that the library raises on its own thread write to the log directly from that thread. Data should reach the configured port, numbers should always go out as six digits, and state messages should be logged safely.

The connect routine calls ConnectionEx with a literal 20304, although it has nPort available. Passing nPort is the fix. The port probably comes from Scale_Port in the ini, and that path is worth checking. A test with Scale_Port=20305 should see the record arrive on 20305. In MakePLUSampleData_V02, the i == 2 field is formatted with "{0:000000}", but it is still a string, and a custom numeric format does nothing to a string. So "12" goes out as "12", and padding only looked correct when the input was already padded. Converting it with Convert.ToInt32 first makes the padding work. Leading zeros in the input are fine. A non-numeric field would now throw FormatException instead of passing through, and I accept that for a PLU number. The test record should use "1,12,350,…" and still expect the output to start "1000012350". I'll also fix the doc comment, which names arrFerSplitData where it should say arrSplitData.

The state callback adds text to the ListBox from whatever thread the library uses. Like CallBackRecvEvent, it should check InvokeRequired, re-enter itself on the UI thread through Invoke, and return the int that comes back. This needs a delegate field, InvokedStateEvent, that points at this callback. I still need to confirm it is declared and assigned the way the receive one is.